Stopping the ping server does not take its remoting registration down properly, and a pong worker whose socket bind fails stays marked as started with no listener running. Stop should disconnect the published object, and a failed bind should leave the worker stopped and clean.

In the stop routine, after the pong workers are stopped, the code calls RemotingServices.Unmarshal on objRefReg. Unmarshal builds a proxy from an ObjRef. It does not withdraw the server object from remoting, so the registration stays live after Stop. The correct call is RemotingServices.Disconnect(this), which stops the instance from receiving remote calls. I still need to check whether objRefReg is used anywhere else.

In the worker's start method, isStarted is set inside the lock, and CreateSocket is called after that. If Bind throws, the flag stays true, no listener thread exists, and s may hold a half-set-up socket. I want to wrap CreateSocket so that on any exception it closes and nulls s, resets isStarted under the same lock, and rethrows. Moving the bind inside the lock is the other option, but that holds the lock during socket setup and changes the ordering the comment describes, so I prefer the rollback. A test should bind to a port that is already occupied. It should check that Start throws, that the worker reports not started, and that a later Start on a free port succeeds.